Hotkey bindings can end up in mixed states. Assigning a keyboard key to an action bound to a joystick POV direction keeps the POV binding. Switching between a joystick button and a POV direction keeps the old one as well. Clearing an action that uses a sim key leaves that key's input event in place. The key list also shows valid combinations such as Ctrl+Alt, Alt+Win and Ctrl+Win as the bare key. Each action should hold exactly the one binding the user last chose, and clearing should fully remove it. The list should name every two-modifier combination correctly.

In GlobalHotkey, SetModifier and SetKey drop the joystick assignment only when joystickButton >= 0. An action bound to a POV direction keeps its guid, POV control and direction even after the user gives it a keyboard key. The two SetJoystick overloads clear the key and modifier but leave the other joystick kind alone. The button overload leaves joystickPovControl and joystickPovDirection unchanged, and the POV overload leaves joystickButton unchanged. ToString returns the POV text in one of its branches, so a stale POV next to a new button can decide what the list shows, and probably what actually fires.

I'll base the keyboard setters on IsJoystickButton() instead of testing the button index directly. That way they follow the same rule the rest of the class uses for "has a joystick binding". I still need to confirm that it covers the POV case, because the updated comment promises a POV assignment is dropped too. Each SetJoystick overload resets the other kind to -1, so only one joystick binding remains. In Clear, isSimKey is set to false before Unregister() runs. Unregister presumably looks at isSimKey to decide whether to remove the sim key's input event, so that event is never removed. The fix is to keep saving oldisSimKey first and set isSimKey to false only after Unregister. Moving the flag is better than adding a separate sim-key removal path in Clear, because Unregister already does that work.

For the display, the modifier switch follows the HotkeyConstants bits. Combinations missing from it fall through to the default and show no modifier. The dialog's key handler is being changed so a modifier can combine with any one earlier modifier, which makes values 3, 9 and 10 reachable. They need the cases "CTRL ALT ", "ALT WIN " and "CTRL WIN ". Three-modifier values still show no modifier, and the comment should say that.

Tests should check the following. A key pressed on a POV-bound action leaves no joystick text. A button assignment followed by a POV assignment shows only the POV, and the reverse shows only the button. Clearing a sim-key hotkey removes its event. In the assignment dialog, Shift after Ctrl now yields "SHIFT CTRL F6", and a Ctrl+Alt binding shows "CTRL ALT".